The food import from Excel has two problems. It reads the row count from the workbook in general instead of from the sheet chosen for import, so rows can be skipped or read past the end. Price dates stored as real Excel date cells never parse and are silently replaced with today's date. Both should be read correctly.

After the import resolves the sheet name into hojaI, it takes maxFil from libro.RowCount. That property probably reflects the active sheet rather than the one the user named, so a workbook whose other sheet is active gets the wrong row bound. I'll switch to libro.GetRowCount(hojaI) so the loop bound matches the sheet actually being read. The backup logic that follows is unaffected.

In the "Fecha" case, the cell value vv is turned into a string and parsed with ParseExact using "dd/MM/yyyy". When the cell is a true date, the value arrives as a double serial number. Its string form is a number, the parse throws, and the catch stores DateTime.Now. I'll check for vv being a double first and convert it with FlxDateTime.FromOADate, passing libro.OptionsDates1904 so workbooks that use the 1904 date system give the right day. Text cells keep the strict dd/MM/yyyy path. Failures still fall back to now, so one bad cell does not stop the import. Tests should cover a numeric date cell in both date systems, a text date, garbage text, and a sheet that is not the active one and has a different row count.